The game's callback delegate types have meaningless names such as zn, ye, xr, xq, sv, bao and baj. That makes signatures like OptionDialog.Show and the dialog panels hard to read and use. Each type should get a descriptive name that says what the callback does, and no behavior should change.

In OptionDialog, Show and OnOptionToggled take an onConfirm of type ye, and the field pendingCallback is typed zn. From the shared delegate file I know what these are. The type ye receives the list of indices picked in a pick-n dialog. The type zn is a dialog answer that returns true to keep the dialog open. These names tell a reader nothing. The fix is a pure rename, done everywhere at once, because a C# delegate type's name must match at every use. So I rename zn to DialogAnswer and ye to PickHandler. While in that file I also rename bao, xr, xq, sv and baj, going by their comments.

Every reference has to follow the new names. That covers the DialogPanel2 method signatures and its callback list, the DialogPanel tapCallback, the `new zn(...)` constructions in PurchaseController, RoundController2, PhaseController and UnitCard, and the BattleUnit MoveTo and ForEachAlive signatures. I still need to search the remaining files for the old names. The delegate signatures stay the same, so a clean compile is the main check. Existing dialog flows, like confirm and keep-open returning true, should behave exactly as they did before.